Nothing covers the path where a player opens the employee panel from a friend's market and applies for help. That ad should reach world chat carrying the owner's id, and the help button should then go on cooldown. A regression test should pin this down.

The class ParkAndBuildJobsTests already has helpers to set up the scenario. FriendSavesAMarket returns the owner's id. Pointing EngineLoop.PersistentDataPath at the "friend" directory and calling StartMarket loads that market as the visitor. The existing shift tests stop at checking server.world.Shifts. Nothing asserts what happens when the visitor clicks Btn_ApplyHelp on the Employee panel. The wanted behaviour is that a chat message enters server.world.Chats and EmployeeManager.Instance.coolingOff starts counting.

I drive the real UI, as the other tests do. I wait until an EmployeeBtn exists, click it, find the spawned Employee and click apply. Then I run until coolingOff.Value is above zero, since the send is probably asynchronous. The test should pin the cooldown at 600 with zero decimal precision. It should also check that exactly one chat entry exists across all channels, and that its "msg" contains "SendWorkApply|" followed by the owner's id and a separator. Using Single catches duplicate sends. The read of server.world happens under its lock.